Some printouts and previews silently come out empty or never start. When one print is requested while another is still in progress, or after an earlier print did not finish cleanly, the new one is dropped without any message. Every requested print or preview should run.

Right now OnBeginPrint, outside the page-counting dry run, checks the instance flag drukowanie. If it is set, it cancels the new print with e.Cancel and returns. Otherwise it sets the flag, and OnEndPrint clears it. This guard came in because isPreview and isDemo are static, so a preview refreshed from print events could start a second print that changes that shared state. The guard is fragile, though. Anything that skips OnEndPrint leaves the flag set, and every later print on that document is then cancelled silently. OnEndPrint also clears the flag on every call, including the counting pass, so the flag is probably not reliable anyway.

I would rather remove the guard entirely than patch it with try/finally or by checking liczenieStron in OnEndPrint. The real cause is the nested print request. That belongs where the preview refresh is triggered, which is the other places I'm changing, and it still needs a look. The override of OnEndPrint goes away because it existed only to clear the flag. OnBeginPrint's handling of isPreview and the HasMorePages logic stay as they are. A test should print the same document twice in a row, and also after an aborted print, and check that both runs produce pages.